When a user closes this dialog with its close box or the system, and the cancel is refused, the follow-up close that CloseWindow asks for gets lost. The window stays open when it should close. Cancelling and then closing should work as the comment promises.

In OnClosing, when PerformCancel returns false, the code sets e.Cancel to true and then calls CloseWindow right away. That call runs inside the Closing event of the close that is already under way. A close asked for while the window is in the middle of closing is probably ignored by WPF, or it collides with the ongoing close, which is then cancelled anyway. So whatever CloseWindow decides is lost, and the window just stays open. Calling CloseWindow after base.OnClosing would not help either, because we are still inside the same close. The fix is to let the current close finish being cancelled first. Dispatcher.BeginInvoke queues CloseWindow so that it runs on a later dispatcher pass, after this close is over.

I also update the summary comment to say why the call is deferred. One edge case: if CloseWindow closes the window again, it comes back through OnClosing. What happens then depends on the guard above, which I should re-check so this cannot loop. A test should refuse the cancel, pump the dispatcher, and check that CloseWindow's effect really happens.